For chain code 17001, the shipment data input and shipment transmission do not yet handle the delivery route. When shipment data is read for this chain, each slip that is already confirmed but not yet sent should get a delivery route: 02 when the direct delivery destination differs from the final one. Unconfirmed slips must be left without a route. The shipment transmission file for 17001 must then carry that route in the 31st field of each B record. Without this the 17001 data is incomplete. Other chain modes must keep behaving exactly as they do today.

The existing test `ShipmentFileInputUpdatesTheMatchingOrderLines` is a single `Fact`. It receives slips and runs `FrmV7ShipmentDataInput` on a CSV that updates slips T000000001, 7101 and 7102. It checks the ship quantities and amounts, then marks the 710_ slips as fixed with `OL_FIX_DATE = NOW()` just before it opens `FrmV7ShipTrans`. Finally it checks the C records and the B totals in ShipTrans.dat. It never sets a chain mode, so only the default layout is covered, and it never looks at `OL_ROUTE_CD`.

The new behaviour depends on the chain mode and on whether a slip is confirmed at the moment of input. So I want the same scenario to run twice, with `CHAIN_MODE` 0 and 17001, written into the user setting through `UserSetting` before the input form opens. A `Theory` with two `InlineData` rows reuses the receive fixture and every shared assertion. A separate 17001 test would copy all of that. The branches are small: one expected route string, and one extra B-record check.

The fixing step has to move. The route is assigned only to confirmed, unsent slips during input, so the 710_ slips must carry `OL_FIX_DATE` before `FrmV7ShipmentDataInput` runs, not after. That move also touches mode 0. The existing quantity and amount assertions for 7101 and 7102 stay the same in both modes. That means input must still update confirmed slips as before, which is worth pinning down. T000000001 is not matched by `LIKE '710_'`, so it stays unconfirmed. It is the built-in negative case: it must not get a route.

For the route assertion I take `GROUP_CONCAT(OL_ROUTE_CD ORDER BY OL_TRADE_NUMBER)` over every SHPTEST slip, wrapped in `COALESCE(..., '')`. I expect "02,02" for 17001 and an empty string otherwise. This holds only if untouched slips keep a NULL route, because GROUP_CONCAT skips NULLs but would keep an empty string as an element. So the production code should leave the column NULL rather than blank when it does not assign a route. I still need to check what the receive step writes there by default. The "02" itself relies on the received 7101 and 7102 having different direct and final delivery destinations, which is probably true of the fixture but I should confirm.

On the transmission side, the 17001 B record layout differs from the default one. Its totals and dates sit in other positions, so the existing check, which reverses the fields and takes the last five before the trailing empty one, does not apply. For 17001 I check that the 31st field, index 30 after splitting, is "02" for both B records, then return early. The C-record assertions run before that branch and stay the same for both modes, which pins down that the detail layout is shared.

The production work sits outside this test. The shipment input has to read the chain mode and set `OL_ROUTE_CD` for confirmed, unsent slips under 17001. The transmission has to choose the 17001 B layout and put the route there. I should also check how "unsent" is decided, so that a slip that was already sent does not get its route overwritten on a later input. That is probably worth a follow-up case.